The action converters are inconsistent in how they reach the shared XML helpers, the logger and the parsing utilities. Some use extension syntax, some a namespace-qualified prefix, some a bare name. Align every converter on one consistent way of calling these helpers, so reading and changing them is easier and behaviour stays the same.

In this converter, Convert takes the public data and builds the document with Utility.XDocumentUtils.GetXDocument. It then calls Utility.XDocumentUtils.UpdateDefaultNamespace with VersionStrings.v_5_0_2, rewrites the root attributes, calls ExtendSpeechPoints, and returns Utility.XDocumentUtils.GetByteArray with SaveOptions.DisableFormatting. The RemHit converter makes the GetXDocument and GetByteArray calls as extension methods, and it logs through LogHandler. Impedance calls Utils without a qualifier. Every call site has to match one consistent shape.

Here I drop the Utility. prefix and call XDocumentUtils directly. That only compiles if the bare name resolves, so I still need to confirm which using directive or namespace brings XDocumentUtils into scope for this file. The order of the steps, the v_5_0_2 namespace and the DisableFormatting option all stay exactly as they are. A round-trip test should pin the output bytes for a sample input and confirm they are identical to the current output.